The periodic leave credit carries a workaround for employees with no joining or confirmation date: it quietly substitutes a far-future date so that nothing is credited to them. The program always stores both dates, so this case cannot occur in real data. The workaround is dead weight that could hide a genuine data fault. The tests also build records the program never writes: employees without dates, and leave types missing settings the program always fills in. The workaround should go, and the tests should run against data shaped the way the program actually stores it.

Right now the allotment routine fills dtEmployee from vw_LeaveAllotmentEmployees. It then walks every row and, for each of DOJ and DOC, replaces DBNull with the date 3000-01-01. The comment explains the intent: a future placeholder means nothing is credited to that employee, and the others are still processed. The test PeriodicCreditGivesEachDueMonthOnce guards this. It creates a third employee, C, through the plain Employee helper with no dates at all, and asserts that no EmployeesLeavesBalance row appears for C.

The premise behind the guard is wrong. The program always writes both the joining and the confirmation date when it saves an employee, so a null in either column is not a state the application produces. Guarding against it in the credit loop adds a pass over every employee on each run. Worse, it turns what would be a data fault into silent non-crediting, which is harder to notice than a failure. I want to remove the loop and let the routine trust the dates it reads. Whether any import or migration path can still leave these columns null probably deserves a look before I commit to that. I am not going to filter such rows in the view or add a different default instead. Either option just moves the same defensive patch somewhere else.

With the guard gone, the test fixtures have to stop producing impossible rows. The Employee helper currently inserts employees without DOJ or DOC. I will have it store '2000-01-01' for both, meaning joined and confirmed long ago, and update its comment to say that the program always stores both. Any test that builds employees through this helper and then runs the credit will now see them as long-standing staff rather than dateless ones. I need to check the Joined helper. It probably sets its own joining date on top of Employee, so A and B should keep the dates the test gives them, but that needs confirming.

The leave-type fixture has the same issue. Its comment says it mirrors the allotment settings the program writes into every leave type, yet it omits YearlyLimit. To keep that claim true, I will insert YearlyLimit as 0 alongside the other allotment columns. Otherwise the credit code may read a null limit that real data never contains. That is probably harmless today, but it is the same kind of mismatch I am removing for the dates.

In PeriodicCreditGivesEachDueMonthOnce, employee C and its assertion no longer describe anything real. I will drop both, along with the clause in the test's comment about an employee with no joining date stopping no one else. The remaining checks still cover the behaviour that matters. The credit runs twice and still credits each due month only once. Employee A, joined in 2020, ends up with as many days as the current month number. Employee B, joined on the first of this month, ends up with exactly 1. IsBackgroundLeaveRunning in MasterSettings is back to 0 after the runs.

Those assertions are the ones to keep pinned. They show that crediting is idempotent across repeated runs and that it counts from the later of 1 January and joining. They also show that the background-running flag is always cleared. I will run the whole test class afterwards, because every test that uses Employee now gets dated employees.